In the report header code, the pulling-load value read from the speed test lives in a variable called `head1`, which says nothing about what it holds. Give it a descriptive name so the header-building logic is easier to read and maintain, with no change to the report output.

For conditions other than DynaSpeedSprint and DynaSpeedRunning, the code reads the "PullingLoad" property from `speedTest`. If the value is neither null, empty nor "0", it appends " | Pulling load: {value} kg" to `ReportHeader.Text`. The local holding that value is `head1`. The name suggests a header fragment, or one of a numbered series, when it is really the raw pulling-load string. That is misleading to anyone reading or extending the header code.

I'm renaming it to `pullingLoad` so it matches the property key and the label text. It's a pure rename: the condition, both checks, the "0" comparison and the interpolated string stay exactly as they are. The local is scoped inside the if block, so no other references need to change, though I'll check the rest of the method for other vaguely named header locals. No new test is strictly needed. An existing or new test should still confirm that the pulling-load text appears for a non-zero value and is left out when the value is empty or "0".